The dungeon run test walks the in-dungeon system menu: party status, formation, and the fourth button's help window. The third button, the options screen with the BGM and SE volume sliders, is never tested. A broken options dialog would go unnoticed. For example, it might fail to open from the dungeon menu, show the wrong volumes, not close, or lose a slider change. The test should open options from the dungeon menu, check that the sliders reflect the saved user option, move the BGM slider, close the dialog, and confirm the new volume is kept.

Today the dungeon run test builds the scene pieces it needs under the 2D camera. It does this through the MenuPanels path list and a per-level setup that adds the formation prefab. The menu dialog list has entries for btn_dialog_00, btn_dialog_01 and btn_dialog_03, but not btn_dialog_02. The options button therefore does not exist in the test scene, and the flow after the formation screen goes straight to help. Nothing checks the options screen.

First, btn_dialog_02 goes into MenuPanels next to btn_dialog_03 so it exists as a UIEventTrigger under the menu dialog. Second, the options screen loads from Resources as "Prefab/option". My reading is that dunUIOption or cmnUIOption instantiates it, but that still needs a look. Whatever builds it, the prefab needs the children those scripts probably look up: a bk backdrop and btn_close as UIEventTriggers, plus slider_bgm and slider_se as UISliders. The test stubs these onto the loaded prefab with DungeonSceneTests.Path, the same way it already handles the formation prefab. It then adds the prefab to s_prefabs so it is handled like the other prefabs, inside the same DUNGEON branch. I prefer this to creating a fake option object in the scene. Going through the real prefab keeps the game's own open path doing the instantiating.

The flow itself follows the pattern used for help. Click the menu button, click btn_dialog_02, then use Shown to find the dialog under "go_option/option". That path is where I expect the game to parent it, and Shown will tell me if I'm wrong. The test reads the sliders with a small lookup by child name and logs them.

For assertions, the SE slider's value should equal gdUserData's Option.VolumeSE, which shows the dialog initialised from saved settings. I compare SE rather than BGM because BGM is the one I change next, and checking SE avoids mixing the two. Next, set the BGM slider to 0.25 and click btn_close. The option object must no longer be active in the hierarchy, and Option.VolumeBGM must equal 0.25. That pins the essential behaviour: a slider change reaches the user option by the time the dialog closes.

One edge is that setting UISlider.value directly has to fire the slider's change handling the same way a drag would. If the dialog only writes volumes on close, the assertion still holds. Either way the check is on the outcome, not the mechanism. Another edge is ordering: the options step runs after the formation screen closes, and the menu must be reopened first, just as the help step already reopens it.